Third-party login (for example WeChat) does nothing for a user whose account is not yet bound to a phone number: the authorization succeeds, then the flow silently stops. New users should be able to bind a phone with a verification code and be logged in right away. Users who are already bound should keep logging in directly.

Right now ThirdLoginController, once authorized, unsubscribes OnAuthorized and calls UserService.CheckThirdLogin. It returns early when bind is null and also when bind.result is false. Only already-bound accounts reach LoginByThirdToken. A first-time user therefore gets no feedback and no way forward. I'll split that condition. A null result still just returns, because that is a failed check. A false result means "not bound yet", so I open BindPhoneGui through GuiManager and pass loginType and openid as its args. That screen binds and logs in at once through LoginThirdBind and publishes the LoginEvent. This keeps the controller out of the bind step and avoids a second login call.

The controller needs FensaBex.Common for GuiManager, and the summary should mention the new branch. A test should cover three cases. Cancelling in WeChat must never hit check-bind. A wrong code must keep the bind screen open. After binding and logging out, logging in with WeChat again must go straight to the main screen, with no bind prompt.